The gallery cannot be started the way the other components are: there is no entry point that takes folders and picture files and shows the gallery until the user leaves it. Browsing has problems too. Pictures found in the configured folders never reach the form. The thumbnail view lists the folders themselves as if they were pictures. The .gps files that sit beside pictures are treated as images. After the user picks a thumbnail, Next and Previous step from the wrong picture. Deleting the last remaining picture throws, and "delete all" leaves the pictures on screen. The gallery should behave like a normal, launchable component.

Right now the folder scan takes one of two paths. If `galleryForm.ShowThumbnails` is set and the entry is a directory, it passes `new ImageInfo(type, Size.Empty)` to the form, so the folder itself becomes an image entry. Otherwise it calls `Directory.GetFiles(type)` on the entry, and that call is made even when the entry is not a directory. Each file it finds is added only to `images`, and the comment says plainly that the form is not told. So the form and the `images` list start out different, and the navigation and delete handlers assume they match.

I will make the scan depend only on `Directory.Exists(type)`. For each file, I skip anything `SupportedImageFormats.IsSupported` rejects, and I add the `ImageInfo` to both `images` and the form. I considered keeping the thumbnail branch and adding a folder enumeration inside it. That would still give thumbnail mode and list mode different contents, so I am dropping the branch. The .gps files are no longer separate entries because `SupportedImageFormats.IsSupported` keeps only pictures, and the new `ImageInfo(fullName, size)` constructor reads the .gps text itself. That constructor, and the setters for `Name` and `Path`, have to exist in `ImageInfo` before the scan can fill `opInfo` the way it does.

Navigation goes wrong because `index` is private to this class, while the user can pick a thumbnail directly on the form. In `form_MoveForward` and `form_MoveBackward` I will first read `galleryForm.CurrentIndex` and, when it is not negative, copy it into `index`. The existing bounds logic then works from the picture the user actually sees. I am not moving selection tracking into an event handler, because reading the form's state right before each step is simpler. The single-delete path needs the same sync before it removes the entry, otherwise it would reposition relative to a stale index.

Deleting is where the crash comes from. When the last picture is removed, `index` becomes `images.Count - 1`, which is -1. The old comment admits that assigning -1 to `CurrentIndex` throws. I will assign `CurrentIndex` only when the index is 0 or more, and otherwise set `CurrentImageInfo = null` so the form shows nothing. I need to check that the form accepts a null image cleanly. In the delete-all branch, each file is currently deleted from disk while the form keeps showing it, so I will also call `galleryForm.Remove(info)` there.

For launching, the class gets `Start(params object[])`, `Name`, `ResourceRoot` and `Supported`, and the constructor sets `ResourceHelper.ComponentName`. This probably matches a component contract in `Intermec.Components.UI`, and I still need to confirm the exact interface. `Start` sorts its arguments. Strings that name existing directories are collected into `ImagePaths`. Any other non-empty string goes to `Add`. Nulls and non-strings are ignored. If no folder is given, `ImagePaths` is left alone so the default "FileTypes" folders apply. Then `Start` calls `ShowDialog` and returns null. I still need to check how `Add` handles a path to a file that does not exist. The form-side changes, arrow keys routed to `GalleryForm_KeyDown` and the viewer docked to fill, belong to the same effort.

Tests should cover the following. A folder with a .jpg and its .gps produces exactly one entry, in both the form and the list, and that entry carries the GPS text. A configured entry that is not a directory is skipped without an exception. After a thumbnail is picked, Next moves to the neighbouring picture. Deleting the only picture leaves an empty form and does not throw. Delete-all empties the form. `Start` with a mix of folders and files shows both kinds.